When a polyline is built between a start and an end point through a set of candidate points, the result can contain zero-length segments, and candidates can be skipped or reused. Each candidate should contribute exactly one segment, with none degenerate.

In the segment-building loop of the polyline command, each pass creates a new LineClass, takes a proximity operator from the multipoint returned by RemovePoint, then moves ipFromPoint forward to ipToPoint. The call removes ipFromPoint. That point was the previous target and has probably already been removed. The point just chained to, ipToPoint, stays in the candidate set. So the next nearest-point search can find it again at distance zero and emit a zero-length segment. The fix is to remove ipToPoint before it becomes the new from-point. I'd rather make that one-argument correction than add a length filter afterwards, since a filter would hide the lost candidates instead of fixing the walk. I still need to check how the first candidate after the start point is removed.

The test uses candidates at (1,0) and (2,0) and chains from (0,0) to (3,0). It should give exactly three segments, each of length 1.0 to six decimals. That pins down both the count and the absence of zero-length or skipping segments.